Switching the interface language does not reach everything. Pages opened before the switch keep the old language: check boxes and buttons whose text the page translated itself, and the provider guide's buttons built after a provider is picked. When one page fails while following the switch, the pages after it are skipped. The provider guide also fails to scroll the way the other pages do.

The window tests should catch all of this. They should also check that a log line written from another thread stays ahead of a later line written on the UI thread.

The window test that walks every section only checks three things: the section opens, the window stays visible, and no notice fails. The language test clicks whichever chip is not the current language and checks that `Lang.Language` and the saved setting changed. Neither test looks at a page already on screen, so a page that ignores the switch passes. The finally block needs a guard on `before.Length`, because `before` starts empty and is only filled partway through.

`Lang.Follow` only tracks a `TextBlock` and only its `Text`. Buttons and check boxes whose `Content` is a string the page passed through `T` itself are never followed. Those controls also have no Russian source to return to, since the dictionary only maps Russian to English. I am extending the following to any property on any object and adding a reverse English-to-Russian map. On the provider guide, the action buttons are rebuilt when a provider is chosen, so they need a walk after they are built. For the other half of the problem, `Changed` invokes its handlers in turn, so one throwing handler stops the rest. `LangTests` already covers the new loop, which runs every handler and rethrows the first failure.

The test fixes its direction instead of toggling. It clicks RU, opens "pwsh", and finds the author check box by its Russian content. Then it clicks EN and expects that same instance to show the English text. That proves a control built in Russian follows a switch. In English it opens "provider-guide" and sets the combo box's `SelectedIndex` to 1, which forces the buttons to be built after the switch. It finds the install button by its automation name, which stays Russian, and expects "INSTALL CLI" as its shown content. A small helper reads the content whether it is a plain string or a `TextBlock`.

It also opens "wsl-linux" and finds a check box built in English. Clicking RU back then must turn that check box, the install button and the author box all into Russian. That covers both directions and the reverse map. Since `before` is now read from `Lang.Language` at the start, the finally block can always click it back without the length guard.

The scrolling problem comes from how Avalonia picks a template. `ProviderGuideView` derives from `ScrollViewer`, and a subclass is styled by its own type. No theme exists for that type, so it gets no template, no presenter, and no scrolling. Overriding `StyleKeyOverride` to `typeof(ScrollViewer)` fixes it. Rather than a test for this one page, the section loop will assert that every effectively visible `ScrollViewer` has a `ScrollContentPresenter` as its `Presenter`. That catches any other page built the same way, and I still need to check whether others exist.

The keyboard test gains the log-ordering check. A thread logs a line and is joined, then the UI thread logs one, and the dispatcher jobs are run. The index of the line ending in the thread's text must be lower than the index of the window's line. That pins down that a line queued from another thread is not overtaken by a later line written directly on the UI thread.